Strings registered for masking in the global log, such as passwords, still appear in plain text when they occur inside an exception's message or stack details. Only the formatted log message is masked today. Exception text written to the log should be masked as well, so a logged failure cannot leak a secret. Concurrent changes to the stripped log should also not race with writes to disk.

In `_Log`, `MaskString` runs on the result of `string.Format(format, args)` before any exception text is appended. The message, the inner exception and the `ex.ToString()` dump are then concatenated on afterwards and go only through `RemoveInvalidXmlCharacters`. So an exception like "logon failed for <secret>" ends up in the log file unmasked, and the doc comment even describes this as how it works. The fix is to format first, append the exception details, and then mask the whole string before stripping invalid XML characters. I mask before the XML cleanup so the masked output is what gets sanitized. Masking each part on its own would also work, but masking once at the end is simpler, and nothing added later can slip past it. I will reword the doc comment to match.

Separately, `ClearLog` resets `_dataWaitingToBeWrittenToDisk` and empties `XInstLogStripped`, and the attribute add also mutates `XInstLogStripped`. Neither takes `WriteToDiskLock`, which the disk write probably holds while it serializes that element. I'll wrap both in the same lock so changes to the element and the flag cannot interleave with a write. For the test, I register a random secret with `AddStringToMask`, log an error whose exception message holds it, then read the log file. It should contain the masked text and must not contain the secret anywhere.